When auto play walks the player to a field monster, it stops in range and faces the monster, but no battle ever starts. Walking into a monster by hand does start a fight, so auto quests stall next to their target. Arriving should start that monster's field battle too, just as contact does.

The walk coroutine in AutoMoveManager ends by checking the monster is still there, calling player.LookAtTarget, and then running onArrive. Nothing after that starts a fight. So an auto quest or guide that routes through MoveToMonsterForBattle leaves the player standing beside the slime forever. The fix is to call DungeonScene.Instance.FieldBattleStart with the monster right after the look-at and before onArrive. That way every caller gets the fight without each onArrive callback having to do it. The cast to CFieldMonster assumes only field monsters are ever passed in. Callers probably all pass field monsters, but that still needs a look. The existing null check already covers a monster that vanishes mid-walk.

The doc comments need updating to say the walk also fights. A test should start a quest, turn auto on, wait until a battle actually begins, and win it. It should then check that the quest completes and that toggling auto off stops the auto quest.